When a UDA workflow declares an input or local slot of kind Version or DateTime, its value text does not come out as a typed value. A slot with value "1.2.3" should yield a System.Version 1.2.3, and one with "2020-01-02T03:04:05" should yield the matching DateTime. Without that, steps that compare or evaluate those parameters get the wrong type. A test should cover both kinds.

The workflow builder from UdaWorkflowBuilderFactory takes header info, steps, inputs and locals as XML nodes, and BuildOutput().GetParameters() exposes the slots with their values. Slots whose KindType is Version or DateTime should carry parsed values, not the raw string. The fix probably belongs in the builder's value conversion, where text is turned into a typed value by kind. I'll add parsing there for both kinds next to the existing ones rather than convert at every consumer. Inputs and locals probably share one conversion path, so a single fix covers both. For DateTime I'll parse the ISO-like text in a culture-independent way so it does not depend on the machine's culture. I still need to check how bad text is handled for the existing kinds and do the same here.

The test builds a minimal workflow with a header whose FirstStep is "end" and a return step "end". It adds one Version input "v" with value "1.2.3" and one DateTime local "d" with value "2020-01-02T03:04:05". It then asserts that the first parameter equals new Version(1, 2, 3) and the second equals new DateTime(2020, 1, 2, 3, 4, 5). This relies on parameters coming back with inputs before locals, in the order they were added.